The routine in BlankApp.Common that unpacks the bass/mid/high boost block from a raw byte buffer uses a local called `temp` for every decoded 16-bit little-endian word. That word then becomes a frequency, a gain, a Q value or an S value. The name says nothing about what the variable holds, so the decoding loops are harder to read and review than they need to be. The local should get a name that says it holds a decoded integer value, and the parsing behaviour must stay exactly the same.

Right now the method declares `index`, a `ushort value` used for `BassMidHighBoostParameters.GainStep`, and an `int temp`. There are two loops. The first covers the music channel (`MusicChannal`) and the second covers the mic channel (`MicChannal`, which is `AudioChannels.MicLowMidHighBoost`). For each band the loops read `PEQ_T` directly. They then reuse `temp` to hold the little-endian word `(data[index + 1] << 8) | data[index]` before turning it into `Freq`, into `Gain` as `Math.Round(temp * 0.2, 1) - 24`, and into `QValue` and `SValue` scaled by 0.1 and rounded to one decimal. The second loop's offsets start at 32 and step by 10 per band for three bands. The first loop also steps by 10 per band, starting from 2.

The problem is only about readability. `temp` hides the fact that this local is always a decoded integer sample. It also sits next to `value`, which is the same kind of thing but typed `ushort`, so a reader can't tell why there are two. A name like `intValue` matches `value` and points out that the difference between them is the type. That makes the pairing clear without any change to the logic.

I thought about larger clean-ups the code seems to invite. One is a helper that reads a little-endian ushort at an index. Another is merging the two nearly identical loops into one that takes a base offset and a channel. Both would be real improvements, but they change structure and add risk to a byte-layout parser where an off-by-one shows up silently as wrong EQ values. This task is only about naming, so I rename the local and leave the arithmetic, offsets, casts and rounding exactly as they are. That includes the `(float)` casts around `Math.Round`, the order of operations in the gain formula (round first, then subtract 24), and the plain `Freq` assignment with no cast.

Edge cases are the same as before because nothing is evaluated differently. `intValue` is still an `int` initialised to 0, so the shift-and-or result, which fits in 16 bits, still stays non-negative. The name `intValue` doesn't clash with anything in the lines I'm touching. I should still check the rest of the method, past the comment about the twelve boost limits in bytes 62 to 85, for any later use of `temp` that also needs renaming. If the method goes on to use `temp`, that code won't compile after the declaration changes unless it is updated too. No other files should need changes, since this is a method-local variable.

A test would feed a known byte buffer in and check that every decoded field comes out the same. That means `GainStep`, and for both channels and each band the `PEQ_T`, `Freq`, `Gain`, `QValue` and `SValue`. Worth covering: a gain raw value of 0 giving -24, a raw value of 120 giving 0, and Q/S raw values that show the one-decimal rounding. That pins the behaviour down so the rename can be proven neutral.